The ability scripts are full of needless casts when spawning effects, written as "as GameObject" or "(GameObject)" around Instantiate calls whose prefab is already a GameObject. They add noise and hide the real type flow. The spawn calls should read cleanly, with identical behaviour, across the ability code.

In Ability_WardingBlow, DoAttackParticle spawns p_smash and then casts the result with "as GameObject". DoImpact does the same for p_impact with a "(GameObject)" prefix. If p_smash and p_impact are declared as GameObject, which is probably the case given how they are used, the generic Instantiate overload already returns a GameObject. The cast is then redundant. The "as" form is slightly worse, because if the type ever changed it would quietly turn into null instead of throwing an invalid-cast exception. So I drop the casts and keep the arguments and the calls that follow exactly as they are.

The same pattern is in many other abilities: WardensWrath, FallingRain, Flurry, PurgingBlow, FistsOfFury, the Bolty abilities, NPCA_Doombolts and VP_Ignite. I clean those up in the same pass so the style is uniform. Before dropping any cast I need to confirm that each prefab field is really typed GameObject and not Object. Otherwise the code would stop compiling. No behaviour changes. A compile check, plus one smoke run of an ability's hit effect, is enough to pin that down.